The names of the setting identifiers are inconsistent. Some carry a redundant "Setting_" prefix even though they already live in the setting enumeration. Others use ad-hoc wording that doesn't group related settings together. The database version check setting is one of the prefixed ones. It should be referenced under the cleaned-up name, in line with the rest of the settings. That makes settings easier to find and keeps code readable. The behaviour of the startup version check must not change.

At startup, this code reads the database version setting from Settings.AllSettings as an effective-value string and checks it against a four-part version regex. Later, for certain store-version results, it loads the same setting through Value.GetValueNew, sets its actual value to clientVersionStr, and saves it via provider.Setting.Save. Both places refer to the enum member with a "Setting_" prefix. That prefix repeats what SettingEnum already says. The settings enumeration is being renamed to an area-first scheme, and other call sites are moving the same way: timeouts become Timeout_WebService and Timeout_DecupleWebService, and the hotkey and document-registration settings get clearer names too. Once the member is renamed, these two references no longer compile.

I'm updating the references rather than keeping the old name as an obsolete alias. An alias would leave two spellings for one setting and undercut the whole point of the cleanup. Everything else stays as it is: the TypeSetting arguments, the cast to StringValue, and the save path. Only the identifier changes.

One thing needs a look before I rely on this. I have to check how settings are persisted and matched against the database. If storage or lookup uses the enum's numeric value, a rename is harmless. If anything keys off the member's name as a string, existing stored values could stop resolving. Other callers of the old member across the solution also need updating. A test should confirm two things after the rename. First, the startup check still reads the same stored database version. Second, writing the client version still updates that same setting record.